The vehicle-admin, insurance and owned-vehicle sweep routines sometimes never run on their first pass. When the machine's uptime tick count is negative or still small, they stay silent for a long time. Each should run immediately the first time, then throttle as intended.

Each routine gates itself with a check like now - _lastVehicleAdminAtMs < 7000, using the same pattern for _lastInsuranceBillAtMs with 5000 and _lastOwnedSweepAtMs with OWNED_SWEEP_MS. The stamp fields probably start at 0. The subtraction handles wraparound between two real stamps, but a 0 default is not a real stamp. When Environment.TickCount has wrapped negative, now - 0 is negative and always below the interval. The early return then repeats, and because the stamp is only written after the check, it stays 0. The routine is blocked until TickCount turns positive again. Shortly after boot, the first call is also suppressed.

I will treat 0 as "never ran" and skip the interval check in that case. The same pattern, with the same problem, appears in the capture throttle, the chime throttle and the deferred-post drain, so those get the same guard. The owned sweep keeps its player == null early return. One edge case: if TickCount is exactly 0 at the moment of a run, the stamp stays 0 and the next call also runs. That is harmless. A test should set a stamp of 0 with a negative now, check that the first call runs, and check that a second call inside the interval is throttled.